When the local player catches a fish at the table, no win amount shows up where the fish died. The seat's money label also falls behind the server's balance, and it only catches up much later, after the client's fallback of about a minute. The catch needs to show its win at the fish's position, and the seat's label needs to show the server's balance soon after. Players rely on this to see what they won.

ShowAwardsManager already raises events for a catch: normal, small, mega, double, jump money, multiple hits, dropped items, and declared boards. The test scene, however, has no ShowAwardsUI listening to them. That component currently only holds the special fish and title sprites. As a result nothing spawns an AwardMoneyText at the fish. The queued win is also never removed from the game system's pending list, so the label probably waits for the fallback that applies it after a minute. My plan is for ShowAwardsUI to subscribe to those events in Start and spawn the matching prefabs under itself. When the money text for the local player's own catch appears, it settles that win through RemoveMoneyFromList. Tying the settling to the moment the money is shown keeps the label in step with what the player sees. Wins from other seats and from feature kills must not be settled here, because they follow another path.

The test scene also has to change. It must place ShowAwardsUI in the fish scene, register the award prefabs (AwardMoneyText, JumpMoney, the small, mega and hits boards), and wire DailyRankManager's m_showAwardsUI to it. The test should catch a released Nemo and record the local seat's DieFishData from FishDieEvent. It then checks two things: that an AwardMoneyText at a caught fish's position reads that fish's Wins formatted "##,###" within 5 seconds, and that the seat's m_MoneyText matches the server's balance within 10 seconds, well inside the minute-long fallback.